Two parameter names no longer say what they control. The flag passed to the options refresh when the view appears, and the flag passed when resolving a record's attachment, are named for one caller's situation rather than their effect. Callers should read clearly, with behaviour unchanged.

When the view appears, OnViewAppearing calls UpdateOptions(replaceAll: true). CanExportDescendantRecords calls record?.GetAttachmentOrSelf(exportingRecord: true) and casts the result to IParentRecord, returning false when that is null or ChildCount is 0. Both flags are named for why one caller passes them, not for what they do. As best I can tell, the first makes the update reset the formats, and the second makes the attachment lookup go recursive. So I plan to rename them to resetFormats and recursive. I will rename rather than add wrapper methods or overloads, because the meaning stays the same and extra entry points would only add noise.

Both call sites here pass these flags as named arguments, so they fail to build until I update them together with the declarations. I still need to search the rest of the project for other named uses. Positional callers keep working. Because behaviour is meant to stay identical, existing tests should keep passing as they are. The export check still deserves one pinned case: a parent whose attachment has children should be reported as exportable, and one with none should not.